The test suite pins details we don't want to commit to. One is the exact error code and category the bridge reports after a failed connect to an unknown address. We want the suite narrowed to the behaviour we stand behind, so that changes to error reporting don't break unrelated test runs.

Right now one fact takes the device list from ICIvyManager.GetIvyFactory(). It asserts that ConnectDeviceWithIPAddress("127.0.0.99") returns false. It then reads GetLastErrorMessage() and expects NOTOK_NoDevice under COMMON_ERROR_CATEGORY. That ties the test to how the bridge records its last error, not only to the refused connection. The same kind of detail is being dropped elsewhere: the code-to-ExceptionCategory theory, the session-token hash, and several keyword, repeat and schedule cases. So I'm taking this fact out entirely rather than loosening it to only check the false return. A connect-fails-only check would add little, and the error-reporting path is what we no longer want pinned.

The neighbouring ElementsAndSchedules fact and the TvIP constant stay. In this file I still need to check whether any using directives, such as the one for the bridge's error enums, have become unused. In CoreRuleTests the IvyCoreBridge and Exceptions imports go, and its summary drops the mention of error categories.